Every call into the log file in this form passes a bare `0` as the log level, both when setting the file's level at startup and when writing exception traces or the wake-up message. Nobody reading the code can tell what `0` means or whether these entries are meant to be written unconditionally. Please make the level these calls use explicit and self-describing, so the intent ("always log this") is obvious. The logging behaviour itself should not change. This matters because the logger's level scheme is being used more widely and magic numbers invite mistakes.

Right now the form creates a `LogFile` in its setup routine, opens it at `LogFilePath`, sets a size limit of 1000000 and calls `SetLogLevel(0)`. Everywhere else in the file, mostly inside catch blocks guarded by `if (_log != null)`, it calls `LogString(0, ex.ToString())`. The refresh error handler and the wake-on-LAN path do the same; the wake-on-LAN path logs the MAC address, source interface and broadcast address. So every entry and the configured level share the same literal `0`, and the only thing tying them together is that they happen to be the same number.

The problem is readability and fragility rather than behaviour. The `0` means "always write this", but nothing says so. If someone later changes the level at startup, or adds a verbose category, they have no way to know that these exception dumps are meant to be written no matter what. The project already has a `LogTypes` enumeration with an `Always` member, and that is the vocabulary the logger's level is meant to be expressed in. I'm assuming `LogTypes.Always` has the value 0. I still need to confirm that in its declaration, because if it differs, this stops being a pure rename and starts changing which entries get written.

`LogString` and `SetLogLevel` take a `uint`, so the enum member needs an explicit `(uint)` cast at each call site. I could add enum-typed overloads to `LogFile` instead, but that means touching the logger class. I want to keep this to the call sites in this one file, so the cast is the least invasive option. Wrapping the repeated null-check-and-log pattern in a helper would also cut down the repetition. That is a separate refactor, though, and I'd rather not mix it into a change meant to be behaviour-neutral.

I have to replace the literal consistently: in the `SetLogLevel` call and in every `LogString` call in this file. If the level set at startup and the levels on the entries disagree, entries could silently disappear. Every such call here should end up using `LogTypes.Always`, with nothing left as a raw `0`. The null checks around `_log` stay exactly as they are. The messages passed in don't change either: the exception's `ToString()` and the wake-up text.

I don't expect any other file to need changes, since `LogTypes` already exists. It's still worth a quick search elsewhere for the same `LogString(0, ...)` pattern, so the convention is applied consistently.

A test should check that, with the logger set up as this form sets it up, an entry written at the `Always` level actually lands in the log file. That confirms the cast value and the configured level agree. It would also be worth asserting that `(uint)LogTypes.Always` equals the value these calls passed before, so that a later reordering of the enum is caught instead of quietly suppressing exception logging.